Several local variable names in the xMasGame board logic are misleading. `columnLength` actually holds the last valid index, one less than `ColumnLength`, and differs from that field only by case. `cellWolf` says nothing about the cell it holds. `obj` and `myValue` are too generic to read. These names make the diagonal win checks and the move-priority code hard to follow and easy to get wrong. Every local should say what it holds, and any comment that quotes an old name should match. Game behaviour must not change.

The class walks its board, `puzleArray`, in several places. The winner and loser branches loop over the list from `getWinnerList` and colour each item, using a variable called `obj`. The full-board check loops over every cell through a variable called `cellWolf`. The anti-diagonal scans in the threat search, in `getWinnerList` and in the counting routine each start by computing `ColumnLength - 1` and storing it in a local named `columnLength`. They then index cells such as `[k, columnLength-k]`, `[k + 1, columnLength - k]` and `[j, columnLength - 1 - j]`. The priority update after a move reuses `cellWolf` for the cells on the move's row, column and both diagonals. It also stores `x - y` in `myValue`.

The main problem is `columnLength`. It is a last index, not a length, and a lowercase twin of the `ColumnLength` field. A reader who sees `columnLength - k` can easily take it for the field and expect an off-by-one. The comment near the anti-diagonal code already says "The value 5 is the last index", so `lastIndex` matches how the code is meant to be read. I also have to update the comment in the counting routine that says "With columnLength = 5 and j = 0". If I don't, the comment will name a variable that no longer exists.

For `cellWolf` I need two different names. In the full-board check nothing else is called `cell`, so `cell` works there. I still need to check the rest of that method to be sure. In the priority method the move itself is already the parameter `cell`, read as `cell.adres.x` and `cell.adres.y`. Renaming the loop variable to `cell` there would shadow it or fail to compile. So those loop variables become `lineCell`, because each one is a cell on a line through the move. `myValue` becomes `diagDiff`, matching the comment that cells on one diagonal share `x - y`. `obj` in both win and lose loops becomes `winnerCell`, because the list comes from `getWinnerList`.

I considered a class-level field or property for the last index in place of recomputing `ColumnLength - 1` in each method. That would change structure, not just naming. It would also touch the field layout, and anything that reads the fields elsewhere would probably need a look. Renaming the locals keeps the change small and easy to check. The `retCelldo`, `playerMaximalCout` and `d_2_*` names are also awkward, but I'll leave them for now so this stays a focused rename.

Every expression must keep its exact shape: the same operands, the same offsets of 1 and 2, and the same bounds on `k` and `j`. Only the identifier changes. Each renamed local has to be replaced inside its own scope. Both `lastIndex` declarations and the one in the counting routine are method-local, so they don't clash with each other. Every `cellWolf` in the priority method sits inside its own loop block, so giving each one the same new name, `lineCell`, is fine. Only this file changes, and nothing outside the class can see these locals, so nothing else should be affected.

A test should confirm that nothing changed in behaviour. It should place four pieces on each anti-diagonal variant: the main one, one step inside, one step outside, and two steps each way. It should then check that the win or lose event fires and that `getWinnerList` returns the same cells. A second test should make a move at a known cell, such as (1,3), and check the priorities on its row, column and both diagonals. Occupied cells, including the moved cell, should stay unchanged. A full board should still count as full.